Several AssignData and clone-restore routines use local variable names that misdescribe what the variable holds. In EVSpatialTransform.AssignData the incoming object is called transformPoint, though it is a whole transform. In the mesh class the source is called objectClone. In the grade line dialog the pre-dialog snapshot is called endGradeLine. Readers can mistake which side is copied from which. Rename these locals so their roles read correctly, with no change in behaviour.

In EVSpatialTransform.AssignData the argument is cast with "as" to EVSpatialTransform and stored in a local named transformPoint. If the cast gives null, it throws ArgumentException. Otherwise it clones the three known points (each may be null), copies ElevationOffset, WktTransform and UseThreeKnown, and then calls Invalidate. The name transformPoint suggests a single point, when the object is really the source transform whose known points get cloned. The same kind of problem shows up elsewhere. The mesh class's AssignData calls its source objectClone. The grade line dialog calls its pre-dialog snapshot endGradeLine, yet Cancel uses it as the original to restore.

I'll rename the AssignData locals to source, which says which direction data flows. I'll rename the dialog snapshot to originalGradeLine. I'm leaving the exception messages alone; the one here still says "anObj" even though the parameter is named data. I'm also keeping the clone and null handling exactly as it is, including the mesh clone that throws when the source has no mesh. Touching any of that would turn a pure rename into a change in behaviour. Because these are local names only, nothing outside the methods is affected. Existing tests should still pass: AssignData copies and clones the known points independently, the wrong type still throws, and Cancel still restores the snapshot.